The sorted list's routines that collect every value for a key, collect values with their positions, and remove all entries for a key each cast every key they scan to IComparable and store it in a variable that is never used. This produces unused-variable compiler warnings and adds a needless conversion on every step. It could also throw for keys that do not implement IComparable, even though the actual matching goes through the list's own comparison. These scans should depend only on that comparison.

Each of these scans starts from an index the search found and walks backward to find the first entry with an equal key. It then walks forward, gathering or removing entries while iCompareKeys(key, m_pKeys[...]) returns 0. The comment says this uses the same case-insensitive or natural ordering as iGetIndex. At the top of every iteration there is also a local pNextKey, assigned (IComparable)m_pKeys[i] (or [j]), that nothing reads. It is dead code, but not harmless: the cast throws InvalidCastException if a stored key does not implement IComparable. If iCompareKeys can handle such keys, probably through a comparer, these paths would fail where the comparison alone would work. A null key casts without error, so nulls are not the concern.

The fix is to delete the dead locals in all six loops: the backward and forward scans of the plain value collection, of the position-keyed collection, and of the removal routine. Routing the cast into the comparison instead would reintroduce the same constraint, and iCompareKeys already takes the raw keys. The loop bounds, the break conditions, the reassignment of nIndex and i to the run start, and the removal loop that does not increment because RemoveAt shifts the next element into index i all stay exactly as they are.

Tests should pin down that a run of equal keys is fully collected or removed, including runs at index 0 and at the end of the list. The position-keyed results should stay ascending. If the list accepts a custom comparer, a test with keys that do not implement IComparable would show these paths no longer throw. Whether other code in the file still casts keys this way needs a look.